Under Mono, when the order centre is covered by a modal confirmation, such as the one shown by 取消订单 (cancel order), the order list reloads behind it. The row being cancelled can disappear before the cancel finishes. A modal box should only repaint the list, never reload it.

This control's Refresh override does more than repaint. It calls InitPage, InitSearch, InitHithSerch and GetOrderData, so every call rebuilds the page and refetches the orders. On Windows, a change to Enabled only invalidates the control. Mono instead repaints by calling Refresh. A modal box disables its owner, so the confirmation for 取消订单 triggers a full reload. That reload pulls the selected row out from under the cancel that is still running, and re-enabling the control afterwards probably reloads again.

I don't want to rename or split Refresh, because other callers probably rely on it to reload. I'll set a flag around base.OnEnabledChanged in a try/finally. While the flag is set, Refresh only calls base.Refresh. Because the flag is cleared in finally, an exception in an EnabledChanged handler can't leave Refresh stuck as a paint-only call. A test should check that toggling Enabled does not call GetOrderData, and that a plain call to Refresh still does.